The test version of SampleScene only sets up the noise overlay. The world tests need a playable scene that builds a map from a terrain image, draws an empty map, and recolours nation tiles by map mode. Today there is no camera, no game managers, no terrain editor and no map, so those tests cannot run.

Right now the SampleScene builder in Scenes makes only the "Noise Overlay" object, with a SpriteRenderer, a disabled RotateAutomatically and a PerlinNoiseGen. The world tests start that scene and then reach for Map.instance, Map.grid, TerrainEditor.Inst, TerrainEditor.grid, GameLogic.instance and Events. None of those exist, so the tests would fail on null singletons before any assertion runs. I'll put the real scene's backbone in front of the noise setup. That means a tagged Main Camera and one Managers object that carries GameManager, GameLogic, NationManager, TileManager and Events. It also needs a Terrain Editor whose map field points at a child "Map Mesh" that has a MeshRenderer and a MeshFilter, plus a Map component.

Map.defaultTexture has no sensible value here, so I'll mark it with Engine.LeaveUnassigned and not invent a texture. Probably that keeps the harness from flagging it as forgotten wiring. The mesh child is parented with worldPositionStays false so it sits at the editor's origin. The tests should check that Map.grid and TerrainEditor.grid agree for each terrain colour. They should also cover the empty map's crossing border, and the political, terrain, wars, income and alliance colours.